Two spots in the code are confusing to read. In the drag-to-chest handling, the value that `ResourcePullTransfer.Move` returns sits in a variable called `remaining`. The comment right below says Move returns the amount stored, so the name and the comment disagree, and `original - remaining` reads like arithmetic on the wrong quantity. The UI helpers that build labels and boxes, including the world-time display, also use an awkward `object_` name for the new GameObject. I want the names to match what the values actually are, with no change to behaviour.

Right now the drag handler clamps `DragAmount(gui)` to the stack and keeps it as `original`. It passes that to `ResourcePullTransfer.Move` and stores the result in `remaining`. The comment says Move returns the amount stored, and the code treats it that way. It checks whether the value is above zero, then computes what is left in the drag as `original` minus that value. So the logic is consistent and only the name is wrong. Someone reading `remaining` would expect it to be the leftover already and might "fix" the subtraction into a real bug. Renaming it to `stored` lines the code up with the comment's example: storing 20 of a 50 drag re-sets the drag to 30, and storing none leaves the drag alone. I keep the arithmetic and the `SetupDragItemMethod` call as they are.

I could flip the return value instead, or compute "remaining" directly. That would mean changing `Move`'s contract and possibly its other callers, which is more risk than a naming problem deserves. Renaming the local is the smallest fix.

For the GameObject helpers, I change `object_` to `gameObject` in `Box`, `Label`, and the `TimeDisplays.Create` method, so the two files read alike. All of these are static methods, so a local named `gameObject` cannot collide with an instance `gameObject` property, even if the class turns out to be a MonoBehaviour. It is still worth a quick check that no other local in those scopes uses the name. Nothing outside these methods should need to change. Behaviour should stay identical, so drag tests should pin down three cases: a partial store shrinks the drag, a full store clears it, and a store of zero leaves the drag untouched.